The method that loads a 115-FZ refusal report from XML uses local names that don't say what they hold: the query result is called `view`, the error row is `drr`, the loop item is `v`, and the collection of matching editors is `wow`. Anyone maintaining this XML import has to read every line to work out what each variable means. Rename these locals so the code reads clearly. There must be no change in behaviour. The same tables, columns, values and exceptions must result for every input file.

The method loads the XML at `XMLFilePath` into an `XDocument`. It queries the `СообщОтказ_115ФЗ` descendants into `view` and throws if that sequence is null or empty. For each schema error it fills a `DataRow` named `drr` in `Таблица_Ошибка`. It then reuses `view` for the `НомерЗаписи` descendants and iterates them as `v`, writing each value into `Кол1_ИдентЗаписи` of `ERRORS_ES`. Later it gathers the `SimpleEdit` controls named `ES` or `SIZE_ES` into `wow` and sets their values from the file. The logic is fine. Only the names make it hard to follow.

I'll rename `view` to `elements`, because it holds XElement query results and not any kind of view. The variable is reused for two different queries. I considered splitting it into two variables, one per query, but a straight rename keeps the existing reuse intact and makes this a pure renaming. Splitting can come later if anyone wants it. `drr` becomes `errorRow`, `v` becomes `record` since each item is one record-number element, and `wow` becomes `fileEdits` since those editors show the file and its size.

Every use of each name has to change together. That covers the null/Count check, the reassignment, the foreach, `record.Value`, and the foreach over `fileEdits`. All of these are locals inside one method, so nothing outside it is affected. I need to check that none of the new names clashes with another local or parameter in scope. `record` is a contextual keyword in newer C#, but it is still legal as a variable name. The odd `string.Format` call in the throw, which passes extra unused arguments, stays exactly as it is.

For verification, a build is the main check. A regression test should load a valid report and confirm that `ERRORS_ES` gets one row per `НомерЗаписи`, each with the matching value and `Кол2_Результат` set to 0. It should also confirm that schema errors still produce rows in `Таблица_Ошибка` with the line and position text. Finally it should check that the `SIZE_ES` editor still receives the file length, and that a document with no `СообщОтказ_115ФЗ` still throws.